The HUD weapon elements pull their sprite textures from several different material enums and entries: in-game meta, shared misc decals, a Hud entry and the waypoint material. They should all come from the one consolidated HUD sprite atlas, so the HUD draws from a single, consistent texture source.

In this file, Initialize builds _assaultRifleBullet and _assaultRifleIcon from MaterialManager.MetaMaterials indexed by (int)eMeta.InGame. The other HUD pieces do the same thing in different ways. The plasma rifle also uses eMeta.InGame. The crosshair circle and point use eMetaMaterial.SHARED_MISC_DECALS. The shotgun and plasma pistol use eSpriteMaterial.Hud. The minimap indexes by eMaterial.Waypoint. Now that the HUD art is gathered into one sprite material, HUD_01, each sprite needs to point at its DiffuseMap. The simplest fix is to change the index in every caller to the same HUD_01 entry. I don't want to add a per-weapon lookup helper.

The risk is the texture regions. BULLET_TEXTURE_REGION and ASSAULT_RIFLE_ICON_TEXTURE_REGION only work if their rectangles match the layout of the HUD_01 atlas. I still need to check those constants, along with the plasma rifle comment that says its region must match the atlas. A quick visual check per weapon should show that each icon, bullet and crosshair crops correctly from the new atlas.